Two forms in the questionnaire system both handle grid link clicks with a method called dataGridView1_CellContentClick, a leftover default name that matches neither grid. This makes the handlers hard to tell apart and to find. Each handler should be named after the grid it serves.

In this form, the CellContentClick event of TMaDataGView is wired in the designer code to a method named dataGridView1_CellContentClick. That method ignores header clicks (row index below 0) and then handles the link cells. Another form has a handler with the same name, wired to SurveyDGridView. The name comes from no control in either form, so it is misleading, and a search for the method name finds two unrelated handlers. I rename this one TMaDataGView_CellContentClick and the other SurveyDGridView_CellContentClick, following the usual control_Event pattern.

The rename has to touch both the method declaration and the event subscription in the designer code, or the build breaks. Behaviour stays the same because only the name changes. Nothing else in this file should still refer to the old name, though I still need to check the rest of the project for references. A quick manual check that clicking a link cell in TMaDataGView still runs the same handler should be enough.